The SSL comms code keeps its Windows interop definitions mixed together. SSPI constants sit on the SSPI P/Invoke class, and certificate error codes sit on WinCrypt. The SSPI structures are mixed in with them too. This makes the interop layer hard to find your way around and to extend. The goal is to organise these native definitions by kind and source, with no change in how the credential acquisition or certificate trust checks behave.

At present the credential setup calls SSPI.AcquireCredentialsHandleW and passes SSPI.SECPKG_CRED_OUTBOUND. That call happens in two places in this file. The certificate chain check compares Marshal.GetLastWin32Error against WinCrypt.CRYPT_E_SELF_SIGNED, and on a match it goes on to the explicit trust path for self-signed peers. The constants live on classes that mostly serve other purposes: SSPI is the P/Invoke surface, and CRYPT_E_SELF_SIGNED is an error code rather than a crypto API item. I am splitting things up. Constants go into SSPIConstants, error codes into WinError, and SecHandle, SecBuffer and SecBufferDesc each go into their own file. The function imports stay on SSPI.

In this file only the references change: both outbound credential calls and the self-signed comparison. The values must stay exactly the same. That covers the numeric value of the outbound flag and the unchecked int cast of the HRESULT. I still need to grep the rest of the project for old SSPI.* and WinCrypt.* constant uses. A test should confirm that the client credential handle is still acquired and that a self-signed peer still takes the explicit trust branch.